Two playbook integration tests cover PowerPoint only: the one where the Play Editor pane opens and closes behind its licence check, and the one where a drawing's Catapult play data is read again by its LANTATRA play id. The add-in also runs in Visio, so a regression in either path there would go unnoticed. Both tests should run for PowerPoint and for Visio, as the pane tests already do. The Catapult refresh should also be checked to finish without showing any message, not just to leave the right data behind.

A2 starts the host with a hard-coded PowerPointApp, and A7 opens a PowerPointBook. Both are plain [Fact] tests. The pane job tests already take an officeType of "ppt" or "vis" and choose VisioApp or PowerPointApp from it, so I can use the same pattern. A2 needs nothing more than the choice of host, with the cast to HostApp so the conditional has a single type. For A7 the book becomes a Book, either a VisioBook or a PowerPointBook.

A7 is the harder one. Its body uses book.Slide, book.Slot(slide) and book.Back(slide, 0), which are PowerPoint members. They capture the slide, write the LANTATRA play id into the first slot's play data, put the selection back on that slot's play before Refresh, and then read the slot again to check "down". Visio has a page and a window, not a slide, so I can't call these through the base Book.

I plan to give Book one abstract method, Drawing(). It returns two things: a function that reads the first slot of the active slide or page again each time it is called, and an action that selects that drawing's play again. On PowerPoint it captures Slide at the moment of the call and wraps the existing Slot(slide) and Back(slide, 0). On Visio it captures App.ActivePage and App.ActiveWindow and reads Slots(page).First(). To select, it activates the window, calls DeselectAll, and then calls Select on Picture(page) with the flag 2. I considered adding separate page-or-slide accessors to Book so the test could branch on the host, but that would spread host checks through the test. A pair of closures keeps A7 the same for both hosts.

Two details need care. The slot has to be read again after the refresh, not held from before it, because the refresh may rewrite or replace what backs the slot. That is why the reader is a Func and not a stored ITemplateSlot. The page or slide has to be captured when Drawing() is called, right after the play is added. If it were looked up later, a change of focus during the credential save or the login could point it at the wrong page. On Visio the window has to be activated and cleared before selecting, or Refresh could act on a stale or empty selection. Whether flag 2 gives the selection Refresh expects probably needs a look against how the controller reads the Visio selection.

I also want A7 to check that Refresh ends cleanly. Today it only asserts the value afterwards. Wrapping catapult.Refresh() in Messages and asserting the result is empty would catch a refresh that warns about no selection or a missing play id but still leaves a value behind. That gap matters more on Visio, where selection works differently. The earlier "Catapult is not available" assertion stays as it is.

Outside this file, PaneJobTests.Start accepts an officeType it never uses, and Stop accepts a host it never uses. Since I am touching the host choice anyway, I will remove both parameters and update the callers in the pane and integration tests. Each test should then show the same things on both hosts: A2 opens and closes the pane, and A7 reports the missing Catapult setup, refreshes with no messages once logged in, and reads "3" for "down" from the slot it reads again.